The navigation panel item registers its ContentMargin (Thickness) and IsSelected (bool) dependency properties with a null default. A null default is not valid for a value type, so the control cannot be set up reliably. Both properties need valid default values.

In NavigationPanelItem, ContentMarginProperty is typed as Thickness and IsSelectedProperty as bool. Both pass new PropertyMetadata(null). Null cannot be a default for a value-type property. The runtime probably rejects it when the type's static fields are initialized, so any use of NavigationPanelItem fails before an instance exists. I want defaults that match the property types: default(Thickness) for the margin, which is zero on every side, and false for IsSelected. TextProperty is a string with null metadata, which is valid, so I leave it alone.

The surrounding port also touches NavigationPanel. Its ScrollbarBorderThicknessProperty had the same null-for-Thickness problem and already uses default(Thickness). I still need to check the other value-type registrations across the project for null metadata. A test should construct a NavigationPanelItem without errors, then read ContentMargin as a zero Thickness and IsSelected as false.